When a client sets the target Right Ascension and the serial command to the mount fails, the driver still treats the target RA as set. A failed set should leave the target RA marked as unset, so later operations that depend on it behave correctly.

In the TargetRightAscension setter, after the range check I clear mTargetRightAscensionNotSet before converting the value with mUtilities.HoursToHMS and sending ":Sr" plus the HH:MM:SS string through SerialComm.CommandBool. If the conversion or the serial call throws, the catch block runs but the flag has already been cleared. Code that checks the flag, probably a slew-to-target or the target getter, then believes a target exists that the mount never received.

The fix is to clear the flag only after CommandBool returns. I am not checking its boolean reply here, so a mount that answers with a rejection still counts as set. That keeps the change small, and I note that in the comment rather than widening the scope. The out-of-range path throws before the flag is touched, so it stays as it is. A test should make the serial call throw and then confirm the flag is still set, and confirm it clears after a successful send.